TIntMatrix's sparse constructor and the factory method that calls it expose their matrix-kind argument under meaningless placeholder names, UnnamedConstructorFlag and UnnamedFParam4. Anyone reading the signature, using IntelliSense, or passing the argument by name sees noise instead of what the parameter means. Please give that parameter a clear, consistent name in both places, so the constructor and the factory read and call alike. While in this area, tidy the trivial getters and factory bodies that assign to a temporary only to return it. Behaviour must stay exactly the same.

The sparse constructor tagged CreateSparse takes AOwner, AllocBy and an optional MatrixKind argument that defaults to default(MatrixKind). Its name, UnnamedConstructorFlag, says nothing. The nested factory's CreateSparseInstance has the same argument as UnnamedFParam4 and simply forwards it. I'll call it Kind in both. It is short, it matches the type, and because the two signatures line up, a caller using named arguments writes the same name for either. I'm keeping the position, the [In] attribute and the default value as they are, so positional callers and overload resolution don't change. Only callers that already pass the argument as UnnamedConstructorFlag: or UnnamedFParam4: would break. I still need to search the project for any of those, and for overrides of the virtual CreateSparseInstance. An override with a different parameter name compiles, but named-argument calls then behave differently depending on the static type, so those overrides should be renamed to Kind as well.

The tempResult pattern appears in the Name and Tag getters and in both factory methods. Each one assigns the value to a local and returns it in the next statement. Returning the expression directly gives the same result. The getters keep their [return:] attributes, TComponentName and Variant, because those attributes sit on the accessor and not on the local. So the accessor metadata that the Borland tooling reads stays intact.

No behaviour changes, so the tests are mainly regression guards. CreateSparseInstance(owner, allocBy, kind) should return a TIntMatrix built with that kind. Omitting the argument should still give default(MatrixKind). Name and Tag should still round-trip through SetName/GetName and SetTag/GetTag. A compile-level check that a call using Kind: works would lock in the new name.